The loading-icon control writes a zero duration in several different ways: `new TimeSpan(0)` in one dependency property default, and `TimeSpan.FromTicks(0)` for the glare appear step's begin time and duration. Readers have to stop and check that these all mean the same thing. Make every zero time span read the same way, with no change in behaviour.

In `HeatExchangerLoadingIcon`, the default for `HalfCircleAnimationBeginTimeProperty` is built with `new TimeSpan(0)`. Later, the glare setup sets `glareAppearAnimation.BeginTime` and `Duration` through `TimeSpan.FromTicks(0)`. All three are the zero time span. The mixed spellings are only a readability problem, and the nearby comments already speak of "zero length" and a "default begin time of zero". `TimeSpan.Zero` says that intent directly, so I'll use it in all three places.

I considered changing every `TimeSpan.FromTicks` call, but I'm leaving the `glareAnimation1.Duration` computation alone. That one really does work in ticks: it scales `GlareTravelAnimationDuration.TimeSpan.Ticks` by a factor, so `FromTicks` is the right tool there. `BeginTime` is a nullable TimeSpan and `Duration` converts implicitly from TimeSpan, so assigning `TimeSpan.Zero` behaves exactly like the current code. Nothing else has to change. A test could check that the property's default metadata value equals `TimeSpan.Zero` and that the glare still appears at the moment its group begins.